The test for a game starting in room 11 stops once the Stones scene is up. Nothing checks what happens to a player who then makes no move. That player should get the idle warning after three minutes and be sent back to Login when its countdown ends. This protects a behaviour players depend on.

Today GameStartTakesTheRoomThroughSwitchIntoTheGame follows the room from the 105 message through the Switch scene. After "wait 3" it checks that Stones is active, and there it ends. I want to keep going inside the game. After "wait 180" with no input, the warning dialog should show its text, starting "监测到你在3分钟内没有任何操作". After another "wait 10" the player should have left the room and be on Login. I read the dialog's text at Canvas/CheckUserSuspend(Clone)/content. The "(Clone)" suffix fits WebSendMessage.ShowSuspendedDlg instantiating the prefab into the game's canvas.

For this to work the host has to preload the CheckUserSuspend prefab with its CheckUserSuspendDlg. It also has to make sure the game scene's canvas holds no CheckUserSuspend of its own, so the clone is the only one that can be found. The test should pin down the warning's opening words and the final Login scene. I rename the test so its name covers the idle part too.